When task settings are restored and the saved output format is "no conversion" (FormatConvert.NONE), the output file type combo box is left on whatever was selected before. It should switch to 変換しない, so that a restored task shows and uses its real format.

In the method that maps the restored task onto the file type combo, JPEG gets an id like "jpeg80" built from jpegQuality. Every other format falls through to the lower-case enum name, which is expected to match a combo id. NONE lowercases to "none", but the combo item for 変換しない is probably "default". When no id matches, the comment says the current selection stays, so nothing fails. The user simply sees a stale format. I plan to add an explicit NONE branch that yields "default", placed before the generic fallback. Renaming the combo id is the other option, but other code that reads "default" would probably need a look. The branch is smaller and does not touch that.

The test should open the form and deliberately set comboBoxFileType to some other entry. Index 4 is a non-default item, so a stale selection would be visible. It should then call restoreSettingsFromTask with formatConvert = NONE and assert that the combo text is 変換しない.